The detail row class for customer debit and credit note lines (AR_DRCRNOTE_DTL) lacks many of the table's columns: GL account, sales tax and SED accounts, tax rate and amount, cost centre, party, customer type, analysis codes and set-off data. Screens and posting need these values on each line.

Right now the class exposes only a handful of DND_ columns, ending with DND_TYPE, DND_VAL_EXCLUD_STAX and DND_YEAR. The customer voucher data access reads from AR_DRCRNOTE_DTL and joins on DND_DCN_GL_ACC_CODE, DND_STAX_ACC, DND_SED_ACC, DND_CC_CODE and DND_PARTY_CODE. Posting now credits the tax line with DND_STAX_AMT and only writes it when DND_STAX_RATE is above 0. Nothing in this class carries those fields, so a line can't hold them in typed form.

I'm adding each column with the exact table name, because mapping probably goes by name. Codes, tags, analysis fields and DND_CUST_TYPE are strings. DND_SETOFF_AMT, DND_STAX_AMT and DND_STAX_RATE are nullable decimals, like DND_VAL_EXCLUD_STAX, since those columns can be empty. I still need to check that the SED rate and amount fields exist elsewhere in the class. A test should save and reload a line with every new field set, including null decimals.